When the score moves the game to a new level, some balls from the previous level can be left sitting at their exits forever. This happens on the levels that launch several balls from exits one after another with a delay between them: any ball whose launch had not fired yet when the level changed never leaves its exit. Stopping the old level's repeating pattern should not strand balls that were already queued. Every ball that was docked for a staggered launch should still be launched after its delay, even if the level changes in the meantime.

When the level advances, the score check updates the level text, plays its animation, calls StopAllCoroutines and then LevelController. The StopAllCoroutines call is there on purpose. The previous level's patterns restart themselves through coroutines on GameController, and without the call the old pattern would keep firing next to the new one. The trouble is that the staggered launches also live on GameController. In the three-ball and six-ball patterns, each ball is first nested at its exit with Anidar and then handed to lanzarBola with a delay of 0, timeBetweenBalls, timeBetweenBalls * 2 and so on, all through this.StartCoroutine. A level change that lands inside that window kills every pending lanzarBola. Those balls stay docked, parented to the exit and sitting at its position.

So the stop is too broad. It is meant for the pattern loops, but it also takes out one-shot launches that belong to balls already created. I want those launches to be unaffected by the controller's stop, while the stop goes on ending the old pattern loops.

One option is to keep a Coroutine handle for each loop and stop only those, dropping StopAllCoroutines. That means finding every self-restarting coroutine in the file and tracking it, and any new pattern added later that forgets to register would bring back the original bug of overlapping patterns. A simpler route is to change who owns the launch. If each call is started as ball.StartCoroutine(lanzarBola(...)) on the Ball component of go, go1 and the rest, the iterator still comes from GameController and can use its members, but Unity ties its lifetime to the ball. StopAllCoroutines on the controller then ends only the controller's own loops, and each launch continues on the object it concerns. It also fits in meaning: a pending launch is part of that ball's life, not of the level's pattern. I will update the comments next to StopAllCoroutines and on lanzarBola to say this, so nobody moves the launches back onto the controller.

Edge cases. If a ball is destroyed before its delay runs out, its coroutine goes with it. That is reasonable and probably better than the controller touching a destroyed ball. StartCoroutine fails if the Ball's GameObject is inactive, so I need to check that the balls are active when these patterns spawn them. Because the iterator is built before it is started, it evaluates salida and speed the same way as before, and the delay values do not change. The patterns that call lanzarBola directly are the two with level lists 5/12/19/26/33/40 and 6/13/20/27/34/41, plus the one with 7/14/21/28/35/42. All of them get the same treatment. Any other call site of lanzarBola still needs a look.

One thing this does not change: a leftover ball from the old level still launches into the new level's play. That is the outcome I want, a launched ball instead of a stuck one.

The test should set up level 5 with a spacing wide enough that some launches are still pending. Then it raises actual_score to force a level change shortly after the start, waits longer than the full stagger, and asserts that no ball's position equals its parent's position, meaning none is still docked at an exit. With the current code that assertion fails, because the later balls of the staggered group never leave.